When a ship's anti-air counter shoots down extra aircraft, the attacking ship loses too many planes. The crashes from the first attack are taken off its aircraft count a second time, and the cap on total crashes ignores planes already lost. Also, a counter-attacking ship calculates its attack using the engagement and air-superiority rates of the side that attacked first, not its own side's rates. Both errors skew battle results and need correcting.

In the anti-air counter branch, `script.AirplaneCrashCount` already holds the crashes from the initial attack, and those were already subtracted from `actorShip` earlier. The code then adds `CounterEffectValue` and caps the total at `actorShip.AirplaneQuantity`. That quantity has already been reduced, so the cap is too tight. It then calls `DecreaseAirplaneCount` with the whole total, which takes the first crashes off a second time. My fix is to record the count before adding the counter effect as `alreadyCrashedCount`. The cap then becomes remaining quantity plus that earlier count, and only the difference is subtracted. This keeps the script's total crash number intact for display while the ship loses no more than it actually has. I could instead track the counter's crashes in a separate variable, but reading the prior value keeps the script field meaning "total crashed" without restructuring.

In the counter-attack path, `GetAttackPower` receives `engageTypeRate` and `airSuperityRate` exactly as passed in, and those are the first attacker's rates. Mirroring them as 2000 minus the rate looks right, because `GetFleetEngageTypeRate` probably mirrors around 1000 for the enemy in the same way. I should confirm that convention there before relying on it, and check whether other callers already pass mirrored values.

Tests should cover a counter that would exceed the remaining planes: the total should cap at remaining plus already crashed, and the ship should end at zero, not go negative. They should also cover a normal counter, where the ship loses exactly the first crashes plus the counter value. For the counter-attack, a test should check that rates of 1000 give unchanged results and that asymmetric rates invert.